The code no longer builds against the current model and shared library. Plantilla_repartos has no navigation to its breakdown lines. The series type enum case has been renamed. Repartition templates still have to produce correct cost-centre splits for invoices, delivery notes and TPV lines, so the data access needs to compile and work against the model as it is now.

GetPlantillasReparto builds a list of template codes, adding plantilla2 when hay_plantilla2. It then loads the templates with Include("Plantilla_repartos_desglose"). The comment claims the breakdowns come in the same query, but the model has no relation from a template to its breakdown lines, so that Include has nothing to bind to. The next-number switch also matches on TipoSerie.libro, and that case needs to become LIBROS_REG_FACTURAS. It still goes through the shared counter, LibroYOrden_GetUltimoNumero_EnLiqsOEnFacCompra.

I'm not restoring the navigation property. I'll return the plain template rows and have each caller query Plantilla_repartos_desglose by Fk_plantilla == Codigo. Callers keep ordering by Porcentaje so importes[j] stays matched to the sorted breakdown line. Those same callers that passed a fourth argument also move CalcularImportes to the three-argument form. This costs one extra query per template, which is acceptable for so few templates. A test should check that a template with two breakdown lines splits the base across the right cost centres, and that having both templates resolve still creates one set per template.